In the schedule list grid, the Day column always shows up blank, even for jobs that have a day set. Users can't see which day a scheduled job runs without opening it elsewhere. The Day column should show each job's day alongside the other columns.

Right now each row is built from scheduleInfoList, a string array whose order matches the columns: Select, Job, Location, Name, Size, Tape Rotation, Day, Type. Every other slot except the first, which is blank for the Select check box, is filled from the siObj fields. The Day slot, though, is hard-coded to System.String.Empty, and the comment says so directly. That is the whole bug: the data exists on siObj.Day but never reaches the grid. The fix is to put siObj.Day into that slot, in the same position, and drop the comment line about Day always being empty.

The other columns call .ToString() on their values. For Day I'd use Convert.ToString(siObj.Day) instead. If Day can be null, Convert.ToString gives an empty string rather than throwing, so jobs with no day still show blank. The element count and order stay the same, so the row-index mapping described below the array doesn't change. A test should check that a job with a day set shows that day in the Day cell, and that a job without one shows an empty cell without crashing.